The DatasetParameterContainer for the PA_11_155F_0101_8x2B device model does not build, because several of its partial files declare the same fields, such as the locking state, the temperature unit and the fluid selection. Each field should exist exactly once, so the container compiles and its name-based dependencies still resolve.

DatasetParameterContainer is a partial class split across many files. Several of them declare their own STD_LockingState_1 and SU_Temperature_1, and some also declare CFM_FluidSelection_1, CFM_GasType_1, CFM_MeasCarrTubeTemp_1, Tag or the density fields. C# rejects a type that defines the same member twice, so the container cannot compile. I can't rename the copies. The DependencyAttribute and RefreshParameters strings refer to these fields by their exact names, so a renamed field would silently break those links. The only fix is to keep one declaration per field and delete the others. In this file I drop CFM_FluidSelection_1, STD_LockingState_1 and SU_Temperature_1 and keep CFM_GasType_1, and I do the same in the sibling files.

The surviving declaration of each field has to keep the same type. The locking state stays EDDBitEnumerated16DataObject and the temperature unit stays EDDEnumerated16DataObject, and I still need to check which file holds each one. Several of the deleted doc comments explain the dependency rules, so the useful parts should probably move onto the one remaining declaration. A test should confirm that the project builds, that reflection finds exactly one field for each name, and that dependency lookups for STD_LockingState_1 and SU_Temperature_1 still resolve.